Several comments in the reporting code name enum values that don't exist, such as AllDates, LastNMonths, YearToDate and "the Forecast". They don't match what the code checks. The comments should use the real option and scenario names, so readers aren't misled about which values take which path.

In the guaranteed savings report, the comment above targetScenarioType says the forecasted scenarios compare against "the Forecast". The code next to it picks Model.ScenarioType.Target for the two "to date" scenarios. The rest of the expression isn't fully in front of me here. The comment should say Target2, and I'll check the ternary's else branch to confirm that before I write it. The summary on GetStartEndYearMonths names AllDates, LastNMonths and YearToDate. The DateRangeParameterOption values used elsewhere are AllBills, LastMonths and Ytd, so I'm switching the comment to those names.

This is a comment-only fix, so behaviour doesn't change and there's nothing new for a test to check. The same kind of drift shows up in nearby reports and services, such as YearToDate, PastN, MonthPeriod, SumTou and facility level. Those comments need the same correction so the terms stay consistent. I'll check any other comments that use these names against the actual enum members. I won't rely on old wording.